Shoot targets misbehave on machines whose system locale uses a comma as the decimal separator. There, speed values and wait times in spawn strings like "spd$1.5" fail to parse or come out wrong. Parsing these numbers should give the same result on every locale.

Today ShootTargetLogic parses the "spd" argument and the wait-time entries of the move instruction string with a plain float.Parse. That call uses the current thread culture. On a locale such as German or French, "1.5" either throws a FormatException or, because the dot counts as a group separator, reads as 15. The spawn strings are data the game itself writes with dots, so the culture should never be the player's. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. That is simpler and more exact than swapping separators by hand, and it leaves the Enum.Parse calls alone, since they do not depend on culture.

The wait-time path negates the parsed value. Invariant parsing still accepts a leading minus sign, so negative wait entries keep working. Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set the thread culture to one that uses a comma, such as de-DE, then feed "spd$1.5" and a move string with a fractional wait time. It should check that the results are 1.5 and the expected wait time.